The device data service does not compile against the app side-loading interface: the partition memory size query is called with parameter modifiers the method does not accept, and the app list's 1-based CurIndex assignment does not type-check. It should build again with unchanged behaviour.

When the volume is known, the service asks _appSideLoading.AppInstallPartitionMemorySize for the available and total size, passing pllAvailblesize and pllTotalsize as out arguments. The method declares those parameters as ref, which probably changed alongside other files, so the out call no longer binds. Switching both arguments to ref matches the declaration. With ref, the variables must be definitely assigned before the call, so I still need to check that pllAvailblesize and pllTotalsize are initialised earlier in that branch. I also need to check whether the method reads their incoming values, since ref permits that.

In the app list loop, daAppInfo.CurIndex gets i + 1. The comment says CurIndex is 1-based and that each AppInfo copies the fields before the index moves on. The expression does not convert implicitly to CurIndex's int type, so i is probably a wider or unsigned counter. An explicit (int) cast is the smallest fix, and it keeps the 1-based numbering and the per-item copy. Widening CurIndex instead would spread to AppInfo and its callers. The cast only overflows if the counter passes int's range, which an app count should not reach. A test should check that the partition sizes come back for a given volume and that the collected AppInfo objects carry CurIndex values running from 1 upward.